Tapping "Follow us" in the menu is meant to open our Facebook page in the Facebook app when it is installed, and in the browser only if it is not. Today the browser page opens every time, even when the app has just opened. Users who have the app get sent to two places at once. The browser should open only as a fallback.

OpenFacebookPage records Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// profile link, and then opens the browser URL if no more than a second has passed. The comment assumes focus leaves before the next line runs. But both reads happen in the same synchronous call within one frame. Unity's time values do not advance inside a frame, so the difference is effectively zero and the `<= 1f` check always passes. The browser fallback therefore always fires. Measuring elapsed time cannot tell whether the app opened.

What does tell me is the game being paused. I'll add OnApplicationPause and set a facebookAppOpened flag when it reports paused, using |= so a later resume does not clear it. OpenFacebookPage becomes a coroutine. It resets the flag, opens the fb:// link, waits one second, and opens the browser only if no pause arrived. FollowUs has to start it with StartCoroutine. One caveat: if two taps overlap, they share the flag, and the second reset could erase a pause seen by the first. That is probably acceptable. The menu test clicks FollowUs and then another link and expects the URLs in order. It now needs a wait of just over a second after FollowUs, so the delayed browser URL is logged before the next click. The test should confirm the browser URL still opens when no pause occurs.